The player's truck takes damage when it crashes, but hitting traffic has no further consequence, so reckless driving through cars costs the same as bumping into anything else. A crash with traffic should raise a wanted level, capped at a maximum, and that level should decay one star at a time after a quiet stretch without new crashes. Also, a truck placed in a scene without the game setting its abilities currently has all-zero power, handling, braking and capacity. Those values should be editable in the inspector.

Today PlayerCar's collision handler returns early for anything outside the DamageLayers. For a hit on those layers it shakes the camera and decrements GameManager.Instance.CurrentHealth, and that is all. Nothing tells a crash with traffic apart from any other hit. The ability properties Power, Handling, Braking, Capacity and ForbiddenCapacity are auto-properties with private setters, and only SetAbilities fills them. CarLoadManager reads Capacity and ForbiddenCapacity from PlayerCar, and a truck built directly in a scene never gets SetAbilities called. Adding [field: SerializeField] to the backing fields lets the inspector supply values without opening the setters to other code.

For the wanted level, I check whether the collided object's layer equals LayerMask.NameToLayer("Traffic"). If so, I raise _wantedLevel by one, clamped with Mathf.Min to MaxWantedLevel (default 3). All changes go through a single SetWantedLevel method. It reports the old and new level to GameManager.Instance.ChangeWantedLevel, which presumably drives the HUD and police and still needs adding there. It then cancels any pending LoseWantedStar and, if the level is still above zero, schedules it again after WantedStarDuration (default 20 seconds). Using Invoke and CancelInvoke keeps this simple: each new crash resets the timer, and each lost star re-arms it for the next one, so stars fall away one per duration until zero.

Edge cases: a crash at the cap still calls ChangeWantedLevel with equal old and new values, and it still restarts the timer. LoseWantedStar can only run while the level is above zero, so the level never goes negative. Tests should pin down the clamp at MaxWantedLevel, the timer reset on a new crash, the step-by-step decay to zero, and that hits on other damage layers do not change the wanted level.